The ReferenceParams search has its default status filter backwards. Out of the box it hides instruments that are in circulation, placed, planned or in default, and shows only the ones that are redeemed, cancelled or terminated. With the sample data, a fresh search returns only the redeemed bond. Users open this search to see live instruments, so the default should list only instruments in one of those active statuses and leave the redeemed ones out. The bond-defaults flow that picks up codes from the selected rows should then carry the live instruments as well.

Right now GetDefaultSettings for ReferenceParams builds a filter on "status" with FilterConditions.NotInList over the active statuses, starting with "В обращении". Those are exactly the instruments a user wants to see, and the filter throws them out. The doc comment says the same thing, so it is a deliberate but wrong default rather than a typo in the values. The statuses all have to match the data text exactly, so I keep the value list as it is and switch the condition to InList. Adding redeemed, cancelled and terminated to a NotInList would also work, but then any new inactive status would leak through. The positive list says what is meant and matches the wording of the comment, which I rewrite to say that redeemed, cancelled and terminated instruments are left out. The note that an empty result can come from this filter, and not only from missing data, still holds, so it stays.

The tests in this file assume the old behaviour and need to follow. The default test should be renamed, because "LeavesOutTheInstrumentsInCirculation" now states the opposite. It should expect 910021 (Облигация 1, В обращении) in row 2 and 910023 (Облигация 3, Дефолт) in row 3, and no A4, so that 910022 (Погашен) is gone. Row 3 has no ISIN, which tells me empty cells are skipped in Row, so the expected text has only three fields.

The second-sheet test should expect 910021 in row 2. The bond-defaults test that collects the codes of the selected rows should now expect { "910021" }, which is the first row of the table. These assertions pin down both the inclusion and the exclusion, so the filter cannot flip back without a test failing.